When creating a new project from the welcome view, an invalid project name should be reported as a name error, and the location should only be examined once the name is accepted. Today the location is worked out before the name is checked, so a bad path can fail early.

In Validate, I take the file name from SelectedPath, trim it and run the name checks, each of which returns false on failure. After taking the file name but before the trim and the name checks, I also call Path.GetDirectoryName on SelectedPath. That call is not needed until the location checks. On the .NET Framework it can probably throw on paths with invalid characters or paths that are too long. Input like that is exactly what the name checks exist to reject cleanly. So a malformed entry can throw instead of giving the name message.

The smallest fix is to compute projectLocation just before trimmedProjectLocation, after the name checks have passed. I am not wrapping the call in a try/catch. Ordering keeps the existing messages and priorities. One gap remains: GetDirectoryName can return null for a root path, and Trim would then fail. That still needs a look. A test should pin that a name with invalid characters returns false with the name error and does not throw.